In the weapon statistics screen, the Activatable Bomb row does not line up with the column headers. Its damage value appears under the wrong column, and it has no weapon level. The row should show level, damage and a placeholder in the same order as the other weapon rows, so the table reads correctly.

The slot prefab's columns probably now run name, level, damage and then one more value. The Activatable Bomb branch in UIStatistics still fills only three children: the name at index 0, Damage at index 1 and "-" at index 2. That shifts damage into the level column and leaves the last column at whatever the prefab defaults to. The branch exists because the bomb is pulled from the session dictionary separately and then removed, so it misses any update made to the generic row-filling code.

I'll write stats[WeaponId.ActivatableBomb].Level into child 1, move Damage to child 2 and put "-" in child 3. I'd rather not fold the bomb into the generic loop, because the special-casing and Remove are deliberate. I still need to check that the prefab really has four text children, or GetChild(3) will throw. A test should confirm the bomb row's level and damage line up with a regular weapon row.